The shared framework code in Core (singletons, AOP implementation, sync scenarios, events, ads) is moving out of the PriteLor/Argo namespaces and into a DravonexFramework namespace. This interstitial ads aspect still imports the old locations and calls the old global DebugController. Once the framework pieces move, the file stops compiling. It should refer to the framework's new namespaces so the project builds. It should behave exactly as before: same gating logic for showing interstitials and the same log messages.

The aspect imports Singletons, AOP.Impl and SyncScenario from the Assets.PriteLor.Scripts.Core tree. Its two log calls inside onTryShowAdsInterstitial go through global::ArgoFramework.DebugController.Log, one for the LOCKED branch and one reporting adsShow. Those types are being relocated. Sibling files now import Assets.DravonexFramework.Scripts.Core.Singletons, .AOP, .SyncCodes.SyncScenario and a root DravonexFramework namespace, so the old namespaces here will no longer resolve.

The fix is purely a rename. I point the Singletons, AOP.Impl and SyncScenario usings at the DravonexFramework equivalents. I switch the two fully qualified DebugController calls to global::DravonexFramework.DebugController. The global:: prefix stays so nothing local can shadow the name.

Not everything moves. Configuration, Helpers and SyncScenario.Implementations keep their PriteLor namespaces, because the implementation classes in other files still declare namespace Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations. So I keep those usings as they are rather than renaming blindly. The abstract SyncScenario type used in SyncScenario.IsComplete(showScenario) has to come from the new DravonexFramework namespace. Implementations remains a child of the old PriteLor path, so I need both usings.

The gating conditions, the showsPerSession counter and the log strings stay the same. ArgoHelper.IsInternetConnected is still referenced by name, and I assume it lives under the unchanged Helpers namespace; that needs a look when compiling. The real test is that the whole project compiles after all files switch over. Beyond that, a quick run should confirm the interstitial still respects the LOCKED conditions and still emits the same "#ads_i" log lines.